In the OWC v11 pivot table report component, the thread-marshalling code in CloseConnection and the zoom routine use throwaway local names such as gohu, ty, qt, ti, tq, gap and the misspelled acutal_size. They say nothing about what the values hold, so the zoom scaling and the per-field font loop are hard to follow and easy to get wrong. These locals should be renamed to descriptive names that fit the class's existing prefix convention, with no change in behaviour, so future maintenance of the zoom logic is safer.

CloseConnection checks InvokeRequired. If a call is needed, it builds an AddCloseConnectionInvoker delegate held in a local named gohu, packs an empty argument array and calls Invoke. Otherwise it calls ProcessCloseConnection directly. The zoom routine divides the requested percentage by 10 to get a step and compares it with the step from mCurrentPercentage, stored in stepActual, returning early if they match. It then snaps the percentage to that step and reads FieldLabelFont.Size into acutal_size. It computes a ratio called gap from the new and old percentages, updates mCurrentPercentage, and rounds the scaled size into new_size. Finally it walks every PivotFieldSet and every PivotField, using ty, ti, qt and tq, and sets the detail, subtotal, subtotal label and grouped fonts to new_size. The logic is fine. The names hide what each value is, and "gap" reads as a difference when the value is really a multiplicative scale.

I'll rename these to follow the l-prefix style for locals that matches the m-prefixed fields. The delegate becomes lInvoker, stepActual becomes lCurrentStep, acutal_size becomes lCurrentSize and gap becomes lScale. The loop variables become lSetIndex, lFieldSet, lFieldIndex and lField. I'm leaving stepAsked, new_size and tempPivotFieldSet alone to keep this pass small. Pulling the zoom into helpers or switching to foreach over the COM collections would also read better, but it changes how the OWC collections are enumerated. That is a behavioural risk I don't want in a naming cleanup.

Edge cases are exactly those of the current code, because every expression keeps the same operands and order. Integer division for the steps, the double cast before dividing by mCurrentPercentage, and Math.Round on the product all stay as they are. Each renamed identifier is used only inside its own method or loop body, so no other member depends on it. I still need to check the rest of the zoom method, beyond the field loop, for any later use of the old names, and update every use within each scope so nothing is left dangling.

Nothing else should need changing. A test, if one is possible against the pivot control, should pin down that zooming from 100 to 115 snaps to 110 and sets every field font to the same rounded size. It should also confirm that a request within the same ten-percent step leaves the sizes untouched. CloseConnection should behave the same whether it is called from the UI thread or from another thread.